Across the client codebase, many files carry `using` directives for namespaces they no longer reference. One case is a file in the Assets.Core.Model.Gameplay.Troops namespace. These leftovers clutter headers, hide the real dependencies between modules and make later refactoring harder. Unused imports should be cleaned out everywhere, with no change in behaviour.

The Troops file imports AsyncOperations, Common.Db, Disasters, Normalization.History, Permissions, Properties, Learning, Learning.Data and Http.Answers. As far as I can tell, no type from these namespaces is referenced, so they are dead directives. They probably date from code that was since moved or deleted. I will drop them and keep the ones whose types are still used: Common, Gameplay.Common, SceneObjectTypes and its Info, Normalization, Common.Errors, Static and Users. The same cleanup applies to many other files across Core and Mobile, including a `#region` block left empty and a namespace-scoped `using` inside TrackUserSignInCmd.

Removing a directive is only safe if no extension method or attribute still resolves through it. An IDE "unused" check can miss this, for example with conditional compilation symbols. Some of those namespaces may also hold extension methods, so I still need to check each one. I won't reorder or merge the directives that remain, so the change stays mechanical. No new test is needed; the real check is that every platform configuration still compiles cleanly.